The form-driven UI tests can hang for ever under Mono. When a modal form misses its last Close, or a step never acts, nothing stops the run. Forms left open by earlier tests also get seen by later steps. Tests should fail on their leftover steps instead of hanging.

Each test class carries its own copy of Start. Each copy queues the step functions and starts a 300 ms Timer. On every tick it tries the head step on the visible open forms and dequeues it once it acts. It then runs Program.Main and asserts the queue is empty. Nothing in this loop can give up. Under Mono a modal form sometimes ignores the Close its final step asked for, so Main never returns, and a step that never matches waits for ever. Forms that previous tests left open are also still in Application.OpenForms, where they can confuse the steps.

I'll move the logic into one shared FormSteps.Run and have every Start delegate to it. Patching six copies would be worse. Before the run I dispose the leftover open forms. I count the ticks on which nothing is dequeued. After 30 such ticks with all steps done, or 300 with steps left, I BeginInvoke Close on the forms. Once all steps are done that is only CDorrezoConfigForm, otherwise every open form. Main then returns, and Assert.Empty fails on the steps left. A test should pin that a never-acting step ends as a failure, not a hang.